The pivot table no longer holds its measures collection directly; the measures now live on the table's data object. This file's graph-refresh handlers (2D and 3D) and the explore-measure branches still reach for the measures on the table itself, so they no longer line up with the table's shape. Charts stop redrawing when measures are checked, and measure exploration breaks. Every place here that reads the sender's measures should read them from where the table now keeps them. The lookups, the "|"-split fallback and the early exits must behave exactly as before.

Today every handler in this file that reacts to a pivot table goes straight to MySender.PivotMeasures. In the 2D graph path it exits when that collection is Nothing or its Count is zero or less. It then looks up the query's UniqueName with Find. If that fails, it splits the name on "|", skips empty pieces, and adds each piece that Find resolves. It does the same for UniqueName2. The 3D path runs the same guards and the same split fallback for its single name. Several explore branches call ExploreMeasure only when the sender's measures are not Nothing.

The cause is structural. The measures collection has moved off the pivot table and onto its PivotData object. So the MySender.PivotMeasures member these handlers rely on is no longer where the data is. The other consumers, the PowerWindow graph handler, the PowerPanels and PowerWindow distribution code, the measure dialog and ExceptionSource, are all being moved to MySender.PivotData.PivotMeasures or MyPivotTable.PivotData.PivotMeasures. This file has to follow the same path.

I will rewrite each access as MySender.PivotData.PivotMeasures and change nothing else. I considered pulling the collection into a local once per handler. That would read better and avoid the repeated member chain inside the loops, where each name is found twice. But it would reshape control flow in code that has subtle rules. The 3D path does not put a directly found measure into the list, and the second lookup reuses the same variable. Keeping the edit mechanical makes it easy to confirm that only the path moved. I also keep Find here, even though the PowerWindow handler uses Item for the same lookups. Aligning the two is a separate question.

On edge cases, the existing guards still apply: a Nothing collection exits, and an empty collection exits because the check is Count <= 0. Names that are not found are still dropped silently. "A||B" still skips the empty piece, and a trailing "|" is still skipped. One thing I need to look at is whether PivotData itself can ever be Nothing on a live sender, for example before data is bound. None of the guards test it, and the same holds for the sibling files. I should confirm how the table initialises it rather than assume.

Other work: I should search the project for any remaining PivotTable.PivotMeasures reads beyond the files already touched, including designer code and event handlers, so nothing still points at the old location. The explore branches cast MyData to PivotMeasure and pass it on. They only use the collection as a presence check, so they need the path change and nothing more.

A test should build a pivot table whose PivotData carries a known set of measures. For the 2D graph query, it should check that a single exact UniqueName resolves directly. It should check that "A|B||C" collects A, B and C in order and drops an unknown name, and that UniqueName2 fills the second list the same way. For the 3D query, it should check that a direct hit goes to the single-measure overload and a split name fills the list. It should also pin the early exits when the measures are Nothing or empty, and check that ExploreMeasure is reached from each explore branch when measures exist.